The helpers that read the machine's time zone names from the registry are hard to follow. They copy the path constant into a throwaway local, and they strip stray NUL characters with an opaque `Trim(new char[1])`. The comment next to it also claims that only trailing NULs are removed. This should read plainly and behave exactly as before, as part of a wider readability cleanup of the utility code.

Today both lookups, the one for `StandardName` and the one for `TimeZoneKeyName`, assign `TIMEZONEREGISTRYPATH` to a local `keyPath` and open the subkey through it. The local adds nothing, so I'll pass the constant straight to `OpenSubKey`. The trim call `Trim(new char[1])` builds a one-element array whose only element defaults to `'\0'`. That is equivalent to `Trim('\0')`, but a reader has to know the default to see it. Writing the character out makes the intent obvious.

The existing comment says the trim removes trailing NULs. `Trim` strips both ends, though, so I'll reword the comment to say it removes NUL characters left in registry strings. Behaviour doesn't change: same key, same values, same characters trimmed. The first method still closes the key explicitly while the second uses `using`. I'll leave that difference alone to keep this purely cosmetic. The null-dereference risk if the key or value is missing is also unchanged, still caught by the surrounding try/catch.

A test worth having: a value with NULs at either end comes back stripped, and a value without NULs comes back unchanged.